The settings-loading code has redundant bits that make it harder to read than it needs to be. The proxy check tests the same address condition twice. The cached object type ids are copied into a second list before they are matched. Tidy this up so the code reads clearly while proxy and diary-type loading behave exactly as they do now.

The proxy block reads inif.Read("address", "proxy") and compares it to empty twice, joined by &&. That is a duplicated condition, probably a copy slip, and it does nothing a single comparison would not. I'll keep one comparison. The fields are still replaced only when an address is set, so the comment about values kept from earlier in the session stays true. For the diary object types, objectTypeIDs is already a string array split on spaces with empty entries removed, and the loop copies it element by element into a List<string> ids only to iterate that. I'll iterate the array directly and drop the list.

The order of matching, the Convert.ToInt32 per id, and the case where a cached id no longer exists all stay the same. It still matches nothing. A non-numeric id would throw in Convert.ToInt32 both before and after the change, so I'm not changing that here. A test should check two things: an empty proxy address leaves proxySettings untouched, and a space-separated id string with extra spaces selects the same objectTypesAssignedToDiary entries as before.